Two private comparison methods are spelled "Comparsion" instead of "Comparison": one orders trade item panels by price, and one sorts inventory pickup items. The misspelling makes the code harder to search and looks sloppy. They should be renamed to the correct spelling, with no change in sorting behavior.

The trade panel code sorts _tradeItemsPanels with ItemPriceComparsion. That method orders ascending by CurrentPrice and breaks ties by descending ordinal ItemId. Each panel is then moved to the front with SetAsFirstSibling, so the most expensive panel ends up on top. In another file, SortingComparsion puts size-2 items before size-1 items and then orders by id. The only problem with either method is the misspelled name, so I am renaming the identifiers and leaving the comparison bodies alone.

Both methods are private, so each has to be updated at its definition and at its one Sort call in the same file: _tradeItemsPanels.Sort and kvp.Value.Sort. I will still search the project for any other "Comparsion" references, such as reflection or doc comments, before calling it done. No new test is needed. The existing ordering tests, if there are any, should still pass and show that the display order is unchanged, including ties on equal prices.